After a book is removed from My Books and the server confirms it, the book can stay listed in the tray and the open views do not refresh. A confirmed removal should always drop the book locally and refresh the selection display, so the tray matches the server.

In the remove-my-book success handler, two steps sit inside the same enclosing block as the earlier per-book cleanup. One is removing `response.id` from `bookData`. The other is sending `OnSelectionUpdated` to the `GUI` object. When that block does not run, the server has already removed the book but the local cache still holds it. That block probably only runs when there is selection or shelf data to clean up. The GUI is also never told to redraw, so the tray and dropdown keep showing a book that no longer exists. I'm moving both steps out of the block so they run at the end of the handler every time.

I'm not adding the same calls to each branch, because they don't depend on anything the branches do. The `ContainsKey` check already covers an id that was never cached. `SendMessage` with `DontRequireReceiver` is harmless when nothing listens, and the `GUI` null check stays. A test should remove a book that belongs to no collection and check that it disappears from the tray. It should also check that removing a book that is in a collection still updates that collection.